The project no longer builds against the current shared geometry and drawing library, because several helper signatures now take extra arguments. In the channel and station code, the calls that turn 3D coordinates into 2D point lists must be brought into line without changing results.

Here two calls fail to compile. One is the call that adds a reach with `point2D.getList2D(canale.coords)`, and the other is the one that builds `arr2d` from `arr` before the station loop. Both pass only the point array, and the library method now appears to want two more parameters. Most of the other call sites in the project are being fixed the same way. They mostly pass neutral values, such as empty strings, `false` or `0`, or `null`, so the old output stays the same.

For `getList2D`, I plan to pass `1, 1`. Those are probably identity factors or a default step, so the x/y values match what the one-argument call returned. I still need to check the method's definition to confirm that. I am not adding a local overload, because keeping every caller on the library signature is simpler. A test should check that the reach geometry and the `minx` taken from `arr2d` are unchanged for a known channel.